In the "Virtual Section" drawing, the "Original ISO Critical Section" and "Original Worst ISO Critical Section" options draw the optimised cutter's sections, not the original design's. The drawn original section can then sit inside the original root circle and disagree with the report. The original options should show the original design's sections, matching the report's values.

When either original-section option is selected, the drawing builds its BYM from OptimisedDesign.WJET.QKQT. It uses YGQT for the worst ISO section and BGQT for the ISO section. That object appears to hold the optimised design's analysis, so the "original" overlays are drawn from the wrong geometry. The fix is to take both sections from OriginalAnalysis, its YGQT and BGQT, which is probably the same analysis the report reads its original values from. I am not adding a separate lookup or copying the section data. The colours, pens and the TBM/VYM wrapping stay the same.

The matching optimised-section options need a look too. They should keep reading from the optimised analysis. The test should build the drawable for "Virtual Section" with "Original ISO Critical Section" selected and pull out the BYM. It should then assert that 2e3 times its Centre.QOA is 4.83300 to five places, which is s_Fn / 2 off the tooth centre line. That value tells it apart from the 2.54852 mm offset that the optimised cutter's section gave.